Spawner unit entries report no intensity. The intensity property and the combined-intensity query both return zero, so a spawner's current intensity never rises when the director spawns something. Entry limiters are never initialized, and the check for an active limiter always says no, so limiters have no effect. An entry should report the intensity of everything it spawns according to the current intensity table: a single prefab's value, or the sum over a group's objects weighted by their amounts. Its limiters should be initialized and respected.

Today `GetCombinedIntensity` and the property that wraps it return the default value. `Initialize()` does nothing, and `HasActiveLimiter` returns false. So the director's intensity bookkeeping sees zero for every entry, and no limiter is ever set up or consulted. I want the property to delegate to `GetCombinedIntensity`, so there is one place that computes the value. That method reads `IntensityTable.Current`. For `SpawnerUnitSpawnType.Prefab` it returns the table's intensity for `ObjectRef.GUID`, or 0 when there is no reference. Otherwise it walks `Group.ObjectEntries` and adds `Amount` times each entry's intensity, skipping null refs. A missing group or entry list yields 0. It could instead count each group object once, but the amount is what actually spawns, so weighting by it is right.

For limiters, `Initialize()` loops over `SpawnerUnitLimiters` and calls `Initialize(this)` on each non-null one. `HasActiveLimiter` returns true as soon as any non-null limiter reports `IsLimitActive()`. A null list means no limits. The limiter's own `Initialize(SpawnerUnitEntry)` is empty too, so it needs to store the entry in `UnitEntry`. Otherwise limiters can't see what they limit.

One thing still needs a look: whether `IntensityTable.Current` can be null when these are called. The method dereferences it directly. The test covers this by installing a table before the tick and clearing it afterwards in a finally block. It should pin down that a director tick spawning one unit, with a table whose `DefaultIntensity` is 2, leaves `spawner.CurrentIntensity` at 2. That also probably relies on the table falling back to its default for unknown GUIDs.